The == operators on the Word interop wrapper types (WdScrollbarType, WdKana, WdRecoveryType and the rest) cast the left operand to object redundantly. Tidy this consistently across all wrappers without changing what equality means: same reference or both null is equal, a lone null is not, and otherwise the held values decide.

Today operator == on WdScrollbarType starts with (x as object) == (y as object), a pure reference check. If that fails, a null x gives false. Otherwise the call goes to x.Equals(y), which compares the held values. I only want to drop the cast on x. Then x == (y as object) still binds to reference equality on object, because the right side is typed object. Any user-defined == would need a conversion from object to a wrapper type. The wrappers probably have only the implicit conversion from int, so this should not recurse, but I still need to confirm that no wrapper defines a conversion from object. The compiler may also raise a possible-unintended-reference-comparison warning here, so I need to check whether the build treats warnings as errors.

The same one-line edit goes into every wrapper type so they stay uniform. Tests should pin down these cases, and they should match before and after the edit:
- the same instance compared with itself gives true;
- two nulls give true;
- a null left side gives false;
- a null right side against a non-null left gives false;
- two separate wrappers converted from the same int give true;
- different values give false.